The group battle tests only cover the case where the partners' AI beats the boss. Nothing checks what happens when time runs out with the boss still standing. In that case the server should grant half of the colosseum level's friend-point reward and no boss bonus. The result window should say the boss was not beaten, with the player's place and the points gained. I want a test for that outcome so the loss path can't break unnoticed. The existing win test should stay readable and not be duplicated step by step.

The current win test taps Challenge_Button and waits up to 200 frames for `GroupBattleDataManager.instance._isFinished`. It grabs the data manager, then clicks through the battle's result panels into the menu's common window. Next it asserts the server saw `get_group_battle_result` and checks the friend points and the window text. Last it walks through the friend request window. A time-up loss goes through the same sequence of taps and waits. Only the boss's HP, the points and the message differ.

I'll pull the shared part into one static helper that takes the run. It taps the challenge button, waits for the finish, keeps the data manager, passes the panels to the result window, asserts the result call reached `GameRun.Server`, and returns the data. The alternative is to copy the sequence into a second test. That would leave two long tap scripts that drift apart the next time the window path changes.

The wait bound needs care. A win ends as soon as the HP is gone, but a loss only ends when the play time runs out. 200 frames may not be enough for that, so the helper waits up to 400. A win still returns early because the wait stops when the condition holds, so the larger bound costs nothing there.

To force a loss, I set the boss's HP very high via `MasterData.getGroupBattleEnemy(1).hp` after reaching the deck select. 1000000 should be more than the partners' AI can deal in the play time. This changes master data in place, so I'll check that master data is reloaded per run and the change doesn't leak into the win test. If it isn't reloaded, the order the two tests run in would matter.

The loss test should pin down three things. `time_display` must be 0 at the end, which proves it finished on time rather than on HP. Friend points must rise by exactly 5, half the level's 10 and no boss bonus. The window must read "Shade Bat was not beaten. You placed N.\nFriend points +5", with N taken from `battle_rank`. The win test keeps its +20 and "is beaten!" text, reading the rank from the returned data.

While tidying the win test, I'll drop the `time_display > 0` check. HP reaching 0 already shows the boss fell. I'll read labels with `Route.Label`, which probably wraps the same find-and-get-text lookup, though I'll confirm it exists with that signature. The friend request check currently compares against `_friend_stationals[0]` and `[1]` by index. That assumes the window offers partners in that array's order. It's sturdier to check that the second offered name differs from the first, which is what "each partner in turn" means. Both tests still disconnect Photon in `finally`, since Photon is shared across tests.